Creating a room from the game does nothing. Asking for a new room, public or private, sends no request to Photon, so the caller's promise only settles if a room happens to be created some other way. Joining also misbehaves. The join promise is never resolved on success. A failure can hit a null reference instead of rejecting. Entering a room from the default lobby can crash because that lobby has no name. Players need to be able to host a room that is listed when public and hidden when private, and callers need reliable join results.

Right now `CreateRoom` stores `_createRoomPromise` and hands off to `PhotonCreateRoom`, whose body is empty. Its own doc comment admits the promise settles only if a room is created elsewhere. Nothing calls `PhotonNetwork.CreateRoom`, so hosting never works. The fix belongs in `PhotonCreateRoom` itself: build the room and make the real Photon call, so `OnCreatedRoom` fires and settles the promise as it was meant to.

I name the room after the local player: `PhotonNetwork.NickName`, a dash, and a number from `Random.Range(1000, 10000)`. I cache that name in `_roomNameCached`, since `OnCreatedRoom` joins by `ServerName` and needs the same string. I also store the attempts, public and crossplay arguments in the `_current*` fields. These are probably read by a retry or failure path, such as a name clash, and that path still needs a look. The `RoomOptions` set `MaxPlayers`, `IsOpen`, and `IsVisible = publicRoom`, so a private room stays out of the lobby list. They also set `ServerName`, `IsPrivate`, `PlayerLimit` and `inHub` as custom properties, exposed to the lobby so room-list code can read them. I pass `_lobby` so the room lands in the lobby the client browses. A random suffix is simpler than asking the server for a unique name. Collisions are rare, and the cached attempts leave room to retry.

The join callback has three faults. On success it nulls `_joinRoomPromise` and never resolves it, so anyone awaiting a join hangs. I capture the promise in a local before the async `RequestProgressData` call and resolve it at the end of the success path. In `Catch`, the code reads the field, which may already be null if the `Then` failed after nulling it. Rejecting the local copy fixes that. Last, `PhotonNetwork.CurrentLobby.Name` is null for the default lobby, so `GetHashCode` throws. I fall back to an empty string and update the comment. I don't touch how the seed is derived beyond that guard.

Edge cases: an empty `NickName` still gives a valid name like "-1234". A create that fails has to reach whatever handles creation errors, or `_createRoomPromise` hangs, so I need to confirm that callback exists and uses the cached attempts. `crossPlay` is stored but not put into the room options, and I should check whether matchmaking expects it as a property.

Tests should check the following. A public create makes a visible room whose lobby properties hold `ServerName` and `IsPrivate` false. A private create makes an invisible room. The create promise settles once `OnCreatedRoom` runs. A successful join resolves the join promise exactly once. A failing progress request rejects it without a null reference. Entering a room from the default, unnamed lobby does not throw.